In the reports model, the link between cardholders and companies is mapped backwards. Company is treated as the dependent side, with the link required. So a cardholder gets a list of companies rather than its one company, and companies shared by several cardholders do not map properly. Each cardholder should expose its single company, which may be absent, and a company should be able to have many cardholders.

Today RelationshipsMapping sets up Company as the dependent side. It uses HasOne(Cardholder).WithMany(Companies), with Company.UniqueId as the foreign key, Cardholder.CompanyId as the principal key, and IsRequired(true). That is the wrong way round. The data says a cardholder points at one company through CompanyId, and many cardholders can share one company. Treating CompanyId as a principal key probably breaks when two cardholders carry the same value. The required flag also assumes every company matches a cardholder. I could keep the current shape and just relax IsRequired, but that still models many companies per cardholder, which the data never has.

I'll make Company the principal: HasMany(Cardholders).WithOne(Company), foreign key CompanyId, principal key UniqueId, not required. A cardholder with CompanyId 0 then simply has no company. Company.Cardholder becomes an IList<Cardholder> Cardholders. On Cardholder, the Companies list and its constructor initialisation give way to a single Company property. The existing test that reads Companies needs to read Company instead. A new test should insert two personnel rows pointing at one company and check that both load that company's name through Include.